When a target's measurement area is turned into the instrument's area condition, the large and small apertures are swapped. A 30 mm area becomes SAV, while 4 mm and unlisted areas become LAV, so the instrument measures with the wrong aperture. Wanted: 30 mm gives LAV, 8 mm gives MAV, and 4 mm or anything unlisted gives SAV.

The method takes the first MeasurementArea property found on the target and switches on its value. Today Area30mm sets SAV, Area8mm sets MAV, and Area4mm and the default case set LAV. That is backwards: a 30 mm area is the large aperture and 4 mm the small one. The fix is to swap the two assignments so Area30mm gives LAV and Area4mm/default gives SAV. MAV stays as it is. The comment above the switch should also say that unlisted areas map to SAV.

The variable's initial value of LAV can stay. Every path through the switch, including default, overwrites it, so it never reaches the return. Any code that converts in the other direction, from TDS_MeasCondAreaEnum back to MeasurementArea, probably needs a look so both directions agree.

A test should cover each of the four cases: 30 mm gives LAV, 8 mm gives MAV, 4 mm gives SAV, and an unlisted value falls through to SAV.